Both Fallout 3 CPL parser classes, FO3CplParser and FO3CplParser_CPLImportParser, cast `retval.Start` and `retval.Stop` to `IToken` in every rule. They do this when setting token boundaries on the resulting tree and when building an error node after recovery. The values already appear to be tokens, so the casts only add clutter and compiler or analyzer noise. I want both parsers free of these unnecessary casts. Parsing results must not change: the same trees, the same token boundaries, and the same error nodes on bad input.

In every rule of FO3CplParser_CPLImportParser, the success path records `retval.Stop = input.LT(-1)`. It then post-processes `root_0` into `retval.Tree` and calls `adaptor.SetTokenBoundaries(retval.Tree, (IToken)retval.Start, (IToken)retval.Stop)`. The catch path calls `ReportError` and `Recover`, then builds `retval.Tree` through `adaptor.ErrorNode(input, (IToken)retval.Start, input.LT(-1), ex)`. The casts on `Start` and `Stop` sit next to an uncast `input.LT(-1)` in the same argument position. That strongly suggests the adaptor parameters are `IToken` and that `LT` already returns one. `retval.Stop` is even assigned straight from `input.LT(-1)` a few lines earlier.

I think the casts are probably left over from a time when the rule return scope exposed `Start` and `Stop` as plain objects. Now they are most likely typed as `IToken` through the return-scope type this parser uses. If so, each cast is an identity conversion. It does nothing at runtime, and it triggers redundant-cast diagnostics in every rule of both parser classes. Before I rely on that, I still need to check the declared type of `Start` and `Stop` on the return scope. If either is still `object`, dropping the cast would not compile. That would tell me the return-scope type needs attention first.

The code points to a few alternatives. I could keep the casts and suppress the warning at file or project level. That hides real redundant casts elsewhere, though, and leaves the clutter in place. I could also change `retval.Start` to something else, such as caching `input.LT(1)` locally, but that changes structure for no gain. Removing the casts in place is the smallest edit that keeps each call site otherwise identical. Each rule's `SetTokenBoundaries` and `ErrorNode` calls change in the same way, so this is a mechanical and uniform edit.

Overload resolution is one edge case. If `SetTokenBoundaries` or `ErrorNode` on the adaptor had overloads with `object` parameters, removing a cast could in principle route a call to a different overload. With the arguments statically `IToken`, the compiler should pick the same `IToken` overload as before. I will still look at the adaptor's signatures to be sure. A null `retval.Start` is another case, for example after a failure before any token was consumed. A cast of null to a reference type is also null, so the error-node path behaves the same either way.

FO3CplParser has the same pattern in its rules: the same boundary call and the same error-node call with casts. It should get the identical treatment so the two parser classes stay consistent. I will also search the rest of the Antlr-based parsers under `Nexus.Client.Util.Antlr.AntlrParserBase` subclasses for the same redundant casts. Nothing in `AntlrParserBase` itself needs to change for this.

Since behavior should not change, tests should pin down that it indeed does not. A valid CPL import string should parse to the same tree as before, with correct start and stop token indexes on the root and rule subtrees. A malformed input should still go through `ReportError` and `Recover` and produce an error node spanning from the rule's start token to `input.LT(-1)`. The top-level FO3CplParser should be covered the same way. A clean build with no new warnings, and no remaining redundant-cast warnings in these two parser classes, is the other thing to confirm.